The backup tests check that a backup is taken and uploaded to the branch's FTP address. Nothing yet checks the other direction: that a `.bak` file made by the program can be restored under a different database name through the database setup form, and that the program can then connect to it. A regression there would go unnoticed until a user needs a backup, so this round trip needs a test.

In the existing tests, `Sirket` picks a company and `Yedekle` writes `TestDb.Ad-*.bak` into `Application.StartupPath`. The restore path runs through `FrmVtKur`: choosing `Radiorestore`, filling in the server, master catalog, credentials, the `.bak` path and a new name, then clicking `BtnTamam`. Per the test's own comment, the click shows a message after the restore and then calls `End`, which would kill the test host. I need the click to fail after the database is restored but before `End` runs. My plan is to put a directory where `Baglanti.txt` sits. Writing that file then throws `UnauthorizedAccessException`, and I can assert on that exception. The form itself stays untouched. Mocking or refactoring the form just for the test would be more invasive.

After the click I close the current connection with `Module1.Baglanti_Kapat` and open `TestDb.Ad & "Y"` with `Baglanti_Ac`. Then I query `TBLBLTYDKAYR` for the company's `Ftp_Adres` and compare it to `FtpAdresi`. That proves the restored copy holds real data, not just that a database exists. Cleanup goes in `Finally`: delete the directory and the generated files via `Dosyalar`. The restored "Y" database and the open connection probably also need handling in the shared fixture or the next test's setup, so I still have to check that.